When a subscription sets a minimum time between updates, the code that builds each initial record update still allocates and fills an Update object that is then thrown away. That is wasted work for every record on large initial loads. The object should only be built when it is actually sent.

For each record in the initial snapshot, the loop stores the key in msg.request.Keys and then always builds an Update with type Initial, the record id, fields and key. Only after that does it check msg.request.MinTimeBetweenUpdates. If that is nonzero, AggregateRecordUpdate gets the request, type, id and fields directly, and the Update object is never used. Only the else path adds it to updates. So with throttling on, every record allocates an object that serves no purpose.

The simplest fix is to move the construction into the else branch and add braces to both branches so the multi-line body reads clearly. The aggregate path already gets what it needs from its arguments, so it is unaffected. The fields are cloned after the branch, as before, so each Update still keeps its own array. A test should check that initial updates are identical with MinTimeBetweenUpdates at zero and at nonzero.